The advance order screen still cannot take an order from start to finish. Picking a product adds nothing to the grid. The save button does nothing, whether for a new order, an edit from the order list, or the hand-over on the delivery day. The combo tab has the same gaps. Staff should be able to pick items and see them priced with the ticked discount. They should be able to save, edit or deliver an order, and have the order form or invoice printed. The customer, or the head office for edits, should be told by SMS.

Right now the form loads its settings, refreshes the order list and totals the grid in finalcalculation, but it has nothing behind product selection, the advance save button, the combo category and product pickers, the combo advance box or the combo save button. The branch name boxes are also left empty after load. The combo balance box textBox24 is never derived from the combo total textBox82 and the advance textBox80, so it stays stale.

For product selection I want one lookup that joins product to product_category and matches on both name and category. The same name can exist under two categories, and the category combo says which one is meant. If names still repeat, I take the first row, and if nothing matches I return quietly. Each advance grid line is priced from basic_rate and basic_tax_percent the way the order-edit path prices a bill line: one piece, the tax split in half, and the rounded gross. After that I reapply the discount from whichever radio is ticked (category, flat or custom) through grid_discount, then call finalcalculation. Combo products follow the same idea but fill the columns Combo_Insert reads, and then call combo_calculation.

The advance save validates the customer name and phone, the delivery time, at least one row, and the order taker. It asks for "discount given by" when any discount is ticked. Both the order taker and the discount-giver checks are skipped on the hand-over, because those were settled when the order was taken. I then pick the path from the existing flags: billflag leads to a new hand-over routine, editflag to Update or UpdateWithDisc plus an edit SMS to the intimation number, and otherwise Insert or InsertWithDisc. I reuse these existing functions classes rather than writing new SQL for them. Afterwards the form prints, clears, resets both flags, generates the next bill number and refreshes the list.

The hand-over is the one piece with no existing helper, so I write it directly. It takes the next in_no among non-CREDIT bills in the financial year. The invoice number is the outlet prefix plus fy plus six digits, matching Combo_Invoice. When the balance is positive it writes one payments_details row in Class1.presentPayment, or one per non-zero part for MULTI. It then settles and closes product_billdetail and closes billed_product. When the balance is zero there are no payment rows, and final_mop keeps its old value. This depends on Balance.Text holding the true outstanding amount. The loader elsewhere currently fills only textBox65, from column 34, so I point textBox65 and Balance at column 27, which is probably the balance column, and that needs a check against the select. SMS goes through a small sender that swallows failures, so a network problem never blocks a saved bill. Printing shows the preview, then the print dialog.

On the combo tab, CAdvance recomputes textBox80 as the amount paid so far (textBox84) plus the new advance, along with the balance and the negative check. It enables the payment panel only while the advance is non-zero. The combo save mirrors the advance save. For the invoice it first copies the balance textBox25 into textBox24, because Combo_Invoice probably reads textBox24. It points Class1.bill_id at combo_bill_id before printing, since the print job works from Class1.bill_id.

Tests should pin down several things. A new advance order with a cash advance should save its bill and payment and print a PDF naming the customer. An edit should update the order. A hand-over should produce the prefixed six-digit invoice number, a closed, settled bill, and one payment row per non-zero MULTI part. Combo orders should save and invoice the same way.